The customer master list is out of step with the MudBlazor version we now use. The active and all-branch switches in the grid probably no longer show each customer's real state, and the row action buttons (bio data, update, sites, delete) use styling and tooltip settings that the library no longer recognises. Users should see correct switch states. The buttons should stay flat, without a shadow, and keep their hover tooltips. The page should build and render cleanly on the current library without leaning on old parameter names. Vendor, item and site location lists need the same treatment.

The customer list builds its grid by hand with a RenderTreeBuilder. In the status columns it opens a `MudSwitch<bool>` and sets "Checked" to `context.Item.IsActive` or `context.Item.IsAllBranch`, with a matching "CheckedChanged" callback that writes the value back to the item. The all-branch switch is also marked "ReadOnly". In the action cell, each button is given "Color", "Variant", an SVG "Icon", "DisableElevation" set to true, "Class" set to "my-auto", and a "Title" string. The update, sites and delete buttons are wrapped in `rolePermission.CustomerEdit`, `CustomerSites` and `CustomerDelete` checks.

The cause is the library upgrade. The switch's bound parameter is now "Value"/"ValueChanged", not "Checked"/"CheckedChanged". Button elevation is now set with "DropShadow", which has the opposite meaning of the old flag. The component-level "Title" parameter appears to be gone from these buttons. Because these are string-named attributes in a builder and not Razor markup, the compiler catches none of this. MudBlazor components probably capture unmatched attributes and pass them to the DOM, so the old names most likely do not throw. They quietly stop working instead: the switch renders unchecked whatever the data says, and the buttons get their default shadow.

The fix is to rename the attributes, not to restructure the rendering. "Checked" becomes "Value" and "CheckedChanged" becomes "ValueChanged", with the same lambdas writing to the same item properties. "DisableElevation", true becomes "DropShadow", false, because the flag's sense is inverted. I could look for a replacement component parameter for the tooltip, or wrap each button in a MudTooltip. The lighter move is a plain lowercase "title" attribute, which flows through as an unmatched HTML attribute and gives the same native hover text the old parameter produced. Wrapping in a tooltip component would change the tree and the sequence numbers for no real gain. I keep every sequence number as it is, so the builder's diffing behaviour does not change.

While I am here, the `NORDADEX.Client.Helpers` using looks unused in this file, and I intend to drop it. I still need to confirm the page compiles without it, because something else in the file may resolve through that namespace. Edge cases are small. The read-only all-branch switch must still display the correct state after the rename. The permission checks around the update, sites and delete buttons stay as they are, so users without those rights still see no button.

The same upgrade affects other pages. The vendor list has the same switch and shared button helper. The items list has three switches. The site locations list has switches, a fab whose "Icon" becomes "StartIcon", and "DisableElevation" on its buttons. On some of the item and site location grids, a "ChildContent" header fragment on the number column is probably no longer accepted. I should also search the project for any remaining "Checked", "DisableElevation" or component "Title" attributes on MudBlazor buttons and switches.

A render test with bUnit should pin down the behaviour. Give it a customer with IsActive true and IsAllBranch false, and check that the switches reflect those values. Toggle the active switch and check that the item's IsActive changes. Check that the action buttons render a title attribute with "Bio Data", "UPDATE", "SITES" and "DELETE", and carry no elevation class. Check that the permission flags still hide the gated buttons.